The key dialog gives a new key, or a key with an empty barcode, a barcode from the generic "Random" mode instead of a key-specific one. Each entity type should get its own consistently named barcode mode. That way keys are recognisable and the dialogs read alike.

Today the key dialog calls KeyBarcodeHelper.GenerateCode with BarcodeMode.Random in two places. One is when no key is passed. The other is when the passed key's Barcode is empty, and that code is written onto the caller's object before FrmHelper.Clone. The other dialogs use a mixed bag of mode names: Code128B, Cylinder, LIEGENSCHAFT, Datamatrix_Tuer and EAN128_Schluesselkasten. The enum names a symbology for some entities, an English word for one, a shouting word for another, and for keys nothing at all. The enum is being reshaped so each entity has a mode named after it. Here that means Schluessel.

I keep the surrounding behaviour as it is: the code is still filled in before cloning and survives a cancel. The enum change touches every caller, so the other dialogs move too, along with any remaining references elsewhere, which I still need to grep for. A test should check that a new key gets a non-empty barcode from the Schluessel mode. It should also check that an empty barcode on a passed key gets filled on the original object.